The DBA history plug-in has several faults that show up when it runs in a real server. Constructing a second DBAPlugin in the same process throws a duplicate-key error. CreateBrowser throws on a null filter. A "*" filter hides an unknown-attribute error. A "*" browse rebuilds the item tree, so browsers created earlier lose their place. Modified reads misparse item-file values such as 55.5 when the server culture uses a decimal comma. Each of these should behave correctly, and the unit tests should pin that behaviour down so it does not regress.

Today the DBAPlugin constructor adds to the static Aggregates list and the ItemAttributes dictionary. A second construction therefore throws on the dictionary Add. Resetting both collections at the top of the constructor makes every instance leave the same contents behind. My test constructs a second DBAPlugin before asserting that the aggregate ids are exactly 3 and 5 and that the attribute keys are the expected ten. That shows nothing is doubled and nothing throws.

In CreateBrowser, the single-filter branch calls filter[0].Equals("*"), which throws when the filter is null. Reversing the comparison to "*".Equals(filter[0]) makes a null filter mean no filter. The logging line also calls ToString on filter[0], so it needs to concatenate the value directly instead. The same branch assigns rtc = LoadItemTree(), which wipes out a failure already recorded for an unknown attribute. OR-ing the result in keeps that failure. I'm adding two checks: attribute 13 with a null filter returns 0, and attribute 99 with "*" returns 1.

That last fix breaks the existing NewBrowser helper. It passes new int[filters.Length], which is attribute 0 for every filter. Attribute 0 is not among the defined keys, so the call would probably now report an error where the "*" overwrite used to hide it. I'll make the helper pass attribute 13 for each filter. That keeps the helper honest rather than relying on the masked error.

LoadItemTree currently assigns a fresh root and a new "Sites" node. The comment I'm writing describes the tree as shared, so probably any browser created earlier still points into the old nodes and sees nothing new. Filling the existing tree in place avoids that. It reuses the root's first branch when one exists, finds existing sites and channels before creating them, and attaches a site only when it has no parent yet. Repeated "*" loads then don't duplicate nodes.

The star-filter test first creates an earlier browser with no filter. It then makes the "*" browser with attribute 13 and checks the flat list as before. Finally it moves the earlier browser down into "Sites" and expects branches "0012" and "0034". I'm not assuming the root is empty before the first load. The test only needs the earlier browser to see the filled tree.

In the modified-data parser, Convert.ToDouble uses the current culture. Under de-DE, "55.5" would not come back as 55.5. Parsing with the invariant culture fixes this. The test sets CurrentCulture to de-DE before the read and keeps its assertion of 55.5. The hex quality parse stays as it is.